The project no longer builds against the current shared components library: unqualified references to clsGlobalFunctions do not resolve as expected, and related code still uses old enum member names for the database system. The code needs to compile again without changing behaviour.

In clsReferenzEditor, the dictionary property walks the rows of dsGruppen and adds each one, keyed by ID_ArtenDetailGruppe with ArtenDetailGruppe as the value. It calls clsGlobalFunctions.NZ unqualified to map NULLs to 0 or "". Elsewhere in the project the same helpers, FormatGUID, FormatGUID_Std and GUID_Equal, are also being written as Standard.Components.clsGlobalFunctions. That suggests the bare name no longer resolves cleanly, probably through an ambiguity or a dropped import.

I will fully qualify the name at each call site rather than add or rename an Imports. That keeps each edit local and does not depend on project-level import settings. Behaviour should stay identical. The duplicate-key caveat still applies: several NULL IDs collapse to 0, and Dictionary.Add throws on the repeat. The eDBMS member renames in other files, such as eOracle and eAccess, belong to the same library update. A successful build, plus an unchanged dictionary built from a sample dataset, is the useful check.